After leaving the race page, location updates should stay off. Today a later sleep and resume can turn them back on, and a stop can fail to end updates that are still starting up or being polled. This wastes battery and leaves stale tracking running.

The geolocator start loop retries every 500 ms until IsListening reports true and has no other exit. A StopRequestingLocations call made while that loop is still retrying therefore does nothing, and the listener comes up anyway. The manual polling loop has a related problem. Each pass re-reads the tokenManual field. When a second start replaces tokenSourceManual and tokenManual, the old loop reads the fresh, uncancelled token, so stopping can probably no longer end it. In the app's resume handling, locationServiceWasRunning is never cleared after the restart. A later resume, taken after the race page has already stopped the service, probably restarts it again.

I'll make the start loop also exit once running goes false. The manual loop will capture its own token when it starts, and that token also goes to Task.Run. Passing the token to Task.Run alone would not stop a loop that is already running, so the capture is the part that matters. Resume clears locationServiceWasRunning before restarting. A test should leave the race page, sleep, resume, wait briefly, and assert that IsListening stays false.